Comments on the child-collection save loops name save actions that do not exist. Here they say "Update" when the code acts on Save and Delete. Elsewhere they say Insert, Add, New, Edit, Changed or AddNew. Readers are misled about which rows get written. The comments should name the actual actions.

In this register update, the loop over WorkSessions stamps WSE_EMP_Id and WSE_EMP_OFF_Id, then switches on ws.SaveAction. The comment above that switch says only Update and Delete are handled. The comment before the ActiveDevices loop repeats "Update and Delete". The action the switches probably use is ModelBase.SaveActions.Save. At least one sibling switch shows a case on ModelBase.SaveActions.Save, and I should confirm these cases here match. "Update" reads like a real enum member, so someone could look for it or assume inserts are skipped.

The behaviour is fine, so I only change the wording to "Save and Delete". I keep the notes that other actions are left untouched and that devices keep their own ACD_EMP_Id. The same wrong wording, with different invented names, appears in many other Server classes, so I fix them all at once to keep them consistent. There is no behaviour to test. A build and a quick check of each switch's cases against the new wording are enough.